The annual table setup in mdlLTPTab still passes an empty string as a third argument to setCommandObj for both the ship and copy command objects. That argument carries nothing. The calls should read the same as plain two-argument setups, so the unused parameter no longer appears at these call sites.

While building the annual table in mdlLTPTab, the code opens glbCNN_SHPDB twice, into cnShip and cnCopy, and binds cmdShip and cmdCopy to them through setCommandObj. Each call passes "" as the third argument. That value carries no information here, so I want these calls to use just the command and the connection. I am not touching anything else: the SQL built into strSql and the later use of both commands stay as they are.

This only works if setCommandObj's third parameter is optional, with a default that does the same as the empty string, or if the signature drops it entirely. I still need to check that in the shared helper. If the parameter is removed outright, every other caller of setCommandObj that passes "" must change too, or the build breaks. A test should confirm that cmdShip and cmdCopy still run the max-date query and the copy statements against the ship database with the same results as before.